The plugin's images (platform logos, the green status dot, instruction screenshots, header logo and others) are built from pack URIs that probably never resolve, so they likely show up blank. These pictures should load from the plugin's own resources again.

Separately, the next-race poll in the platforms view model can bring SimHub down. An error from any league check escapes the background handler. Closing the view while a poll is still running can also make it restart a timer that was already disposed. Polling failures should be logged, and shutdown should be quiet.

Each image property builds its URI by putting Assembly.GetExecutingAssembly().GetName() into the string. GetName() returns an AssemblyName, and interpolating it gives its display name, not the short name. That display name probably carries version, culture and public key token, separated by commas and spaces. The component segment of a pack URI expects the bare assembly name, optionally followed by version and key parts separated by semicolons. So the component segment is malformed and the BitmapImage has nothing to load. Using GetName().Name gives exactly the short name. I prefer that to hard-coding the assembly name, because it keeps working if the assembly is renamed.

The same pattern appears in several view models: membership, dashboard, header, Ascher Racing, and the LFM, PitSkill and Racecraft instruction models. I change every one of them so no image is left broken. Some use verbatim interpolated strings and some do not, but the edit is the same. I should still search the project for any remaining GetName() inside a pack URI, including in XAML-facing helpers.

The race timer is the second problem. OnRaceTimerElapsed is async void. Its body runs the league checks inside a try whose finally calls _raceTimer.Start(). Restarting in the finally covers the early return for non-members, a normal finish and a thrown check. But there is no catch, so an exception from a check still leaves the async void method after the finally runs. With no caller to observe it, it probably ends up unhandled and takes down the host. The fix is a catch that passes the exception to Plugin.LogException. The finally still restarts the timer, so a failed poll does not stop polling.

Dispose removes the Elapsed handler and disposes the timer. Removing the handler stops new callbacks, but it cannot stop a poll that is already awaiting a network call. When that poll resumes, its finally calls Start on the disposed timer, which throws ObjectDisposedException from the finally. The new catch does not cover the finally. My fix is to drop readonly from _raceTimer, set it to null in Dispose after disposing it, and use _raceTimer?.Start() in the finally. A poll that finishes after Dispose then finds no timer and returns. I also update the comments in Dispose and the finally to explain why the field is cleared and why the restart is conditional. Dispose already checks the field for null, so disposing twice stays harmless.

Other options I considered: checking a disposed flag in the handler, or wrapping Start in its own try. Both work, but they add state or hide errors. Clearing the field makes "no timer" the one signal that disposal has happened. Logging in the catch follows what the rest of the plugin probably does through Plugin.LogException.

Tests should check that a generated URI has the form pack://application:,,,/ followed by the short assembly name and ;Component/, with no comma in the component segment, and that at least one image actually loads. For the timer, a league check that throws should be logged and the timer re-armed afterwards. A poll held on an await while the view model is disposed should finish without throwing and without restarting anything.